When the image cropper loads an image from a URL, it does not check whether the request actually succeeded. A 404 or a server error still gets turned into a data URL and passed to the cropper. Failed fetches should be ignored. Also, after cropping finishes, the component does not redraw right away to show the preview.

Right now the fetch block calls `client.GetAsync(ImageSource)` and, whatever the status, reads the body into `ImageSourceBytes`. It then builds `_imageSource` as a base64 data URL using the response Content-Type and calls `CsImageCropper.setImageSrc`. On an error response, that means an HTML or empty error body gets stored as the image bytes and given an error-page MIME type. I'll wrap all of that in a check on `response.IsSuccessStatusCode`, so a failed request leaves the previous bytes and source alone. I'm not throwing or surfacing an error here, because the surrounding code has no error path for this. A test should use a mocked 404 response and assert that `ImageSourceBytes` stays unchanged and that `setImageSrc` is not invoked.

Separately, the branch that sets `IsCropping = false` and `PreviewMode = true` probably runs outside a render-triggering event, so the UI keeps showing the cropper. I'll call `StateHasChanged()` there so the preview renders immediately.